Several local variables in the staff skill info panel have misleading names. One holds an item ID but is called `consumeIcon`. Another is a flag for whether a skill is being researched, but it is called `hasRef` in both places it appears. Anyone reading the code can misread what the variables hold and what the branches test. The names should describe what the values mean, with no change in behaviour. The same clean-up of vague names such as `tmp`, `temp`, `count2` and `r` is happening in the shop, research, illness-reward and training-queue code.

In the skill info view, `consumeIcon` starts as 4 and becomes 1 when `_trainingStaff` is set. The comments say item 1 is gold and item 4 is research points, and the value goes into `ItemConfigTable.Get` to fetch the config. Only after that is `consumeConfig.Icon` used as the sprite. So the variable is an item ID, and the icon is a separate thing looked up from it. Calling it `consumeItemID` matches how it is used.

`GetResearchTaskState(_skill.ID)` returns a tuple. Its bool is read as "a research task is already running" in the first branch: the comment there says the panel resumes its countdown, and `_remainTime` is set from the returned time. `hasRef` says nothing about that, so I am renaming it `isResearching` in both methods that unpack the tuple. The element names are local to each deconstruction, so I only touch the declaration and the `if` in each place. Deconstruction binds by position, so renaming cannot change which value goes where.

This is a rename only. The currency widget calls, the sprite set and the branch bodies stay exactly as they are, including the odd branch that turns the research group on and then off again. I am not fixing that here. The related files get the same treatment, and I am keeping them to pure renames too. The one exception in `UseDiamondShelf` drops the temporary and passes `count * shopConfig.GoodsQuantity` inline, which gives the same value. No new test is needed beyond checking that the project compiles and the panel behaves the same: gold is shown during training and research points otherwise, and a countdown is resumed when research is in progress.